The report-generation code in the Bll layer does not agree on the `ResultStatus` and `FileExtension` member names. This optimize-report generator uses `ResultStatus.Error` and `ResultStatus.Succ`, along with `FileExtension.Pptx` and `FileExtension.pdf`. Sibling generators and the BCommons helpers use `Failed`, `Fail` and `Success`. The shared model's member names are `OK`, `Exception`, `PPTX` and `PDF`, so the generator needs to use those. Each result status and extension reference should be consistent across the layer. It matters because every path in the generator must report a failure or success that callers will recognize.

This generator returns an `ActionResult` from many points. There are several `aTaskMate.TaskCancel` checks that return "取消操作". It also returns when `BCommon.InitReportFile` fails, when the expected file does not exist, and when `OptimizeReportCommon.GetOptimizeReportData` fails. There is a catch block that logs through `BllLog.Bll.Print.Error` and passes `e.Message` back. It also returns on success, after `pptHelper.SaveAsPDF` writes a PDF beside the PPTX. Every failure uses `ResultStatus.Error` and success uses `ResultStatus.Succ`. The file extensions come from `Model.FileExtension.Pptx` and `Model.FileExtension.pdf` through `GetAttachBinderData()`.

The cause is that the callers expect the model's names to be `OK` and `Exception` for statuses and `PPTX` and `PDF` for extensions. This file is one of several that drifted to their own spellings. The other optimize-report generator uses `Failed`, and the BCommons helpers use `Fail` and `Success`. As long as each file keeps its own spelling, this file and the model disagree.

I'm going to adopt the model's names exactly. I will not add aliases, and I will not map `Error` to a separate failure category. Every non-success outcome here becomes `Exception`, whether it is a cancellation, a template or file problem, a data fetch failure, or a caught exception. That keeps the behaviour as it is: this code already used one failure status for all of these cases and told them apart only through `ErrorMessage`. The message texts stay the same. The extension change is only a rename and doesn't affect the file paths: `Path.ChangeExtension` still receives the PDF extension that `GetAttachBinderData()` produces. I'll also leave the control flow alone, including the `finally` block and where the cancellation checks sit.

The same renaming has to be done in the other optimize-report generator, which switches from `Failed` to `Exception` and to `FileExtension.PPTX`. The BCommons helpers need it too, including the email validation helpers that use `Success` and `Fail`. The other generator also moves its `DBKey` from `EDBType.SqliteFile` to `EDBType.Account`. That belongs to the same alignment, but I should check whether this file's `dbkey` setup needs the same treatment. Any UI or service code that compares against the old status names still has to be checked, because a stale name there probably means a success or failure goes unrecognized.

A test should check that a cancelled task returns `Exception` with "取消操作". It should check that a missing template returns `Exception` with "模板初始化失败". A full run should return `OK` with an empty message, and `aSavePath` should end in the PDF extension.